The start tests stop at the terms screen, or skip past it by making an account directly. Nothing checks what happens when a new player taps agree. In the game, agreeing should load the first battle and show its tutorial, and stepping through that tutorial should tap the garrison and open its hero menu. We want a test that covers this path so that a break in the first-run flow gets caught.

LoginFixture.Start currently runs everything in one go. It opens the server and master, waits for the download dialog, taps OnButton0Click, waits for TermsCtrl, and then makes the account through Model.CreateAccount, which bypasses the agree button entirely. A test that needs to tap OnAgreeClicked has no way to stop at the terms screen. I'll move the download-to-terms steps into their own fixture method, ToTerms. Start will call Open, then OpenMaster, then ToTerms, so its behaviour stays the same, and I'll update the doc comment to match. Copying those steps into the new test would be the other option, but the two copies would drift apart.

The new test calls Open, OpenMaster and ToTerms, then taps agree. It runs until TutorialUI.Instance is active and checks that BattleBaseCtrl is in Status.Battle. Each nxStepButton tap only lands after the click lock lets go, so before each of the two taps I run a few frames. Once both steps are done, I wait for SpawnHeroRingMenu.Menu to be non-null. The test should pin down three things: the battle status, that the tutorial is shown, and that the hero menu opens. As in the existing test, Stop runs in the finally block to clean up the server and the folder.